In the Brother counter-reading code, the variable that holds each row's numeric code is named `teste`, a leftover placeholder that says nothing about its role. Other manufacturer classes carry similar names like `vm`, `ws`, `tmp1` and `str1`. Readers have to trace the logic to learn what each one holds. Rename these variables so their names describe their contents, with no change in behaviour.

This method walks the rows under .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.1.1.2 until a response comes back empty. It then reads each row from 1 to lastvalue-1. It tries to parse each row's value as an int into `teste` and switches on it, mapping codes such as 999, 26, 893 and 894 to counters. The name `teste` hides that it is the row's code, so I'm renaming it to `rowCode`. The rename touches the declaration, the out argument of int.TryParse and the switch. The parsing, the skipping of non-numeric rows and the case mapping stay exactly the same.

The same kind of cleanup goes into the sibling classes. In the HP firmware readers, OID …3.5.0 becomes `dataCode` and …3.6.0 becomes `revision`. Each method keeps its existing join order, because the order decides the firmware string callers split on "¬". In TD4550DNWB `tmp1` and `tmp2` become `firmwareText1` and `firmwareText2`. In HPLaserJet2727 `teste` becomes `serialText`. Since this is a pure rename, a test only needs to show that counters and firmware strings come out the same as before for the same SNMP responses.